Three problems show up when printing emails with BiPrintEmail. A 32-bit build running on 64-bit Windows is treated as 64-bit, so it picks the wrong native library. A message that is signed inside its encryption still carries the signature after decryption, so the saved MHT does not hold plain content. Two attachments with the same file name overwrite each other, and one is lost. The app should load the library that matches the process, fully unwrap signed-then-encrypted mail, and keep and print every attachment.

Is64Bit currently reads the environment variables PROCESSOR_ARCHITECTURE and PROCESSOR_ARCHITEW6432. It returns false only for "x86" with no WOW64 variable, so a 32-bit process on 64-bit Windows gets the 64-bit path. That is the wrong question. A native DLL has to match the bitness of the loading process, not the OS. Environment.Is64BitProcess answers exactly that, and it also avoids depending on environment variables that a caller could have changed. The doc comment needs rewriting to say the library follows the process.

In the strip-signature region, RemoveSignature runs only when IsSigned is true before Decrypt. S/MIME messages are commonly signed and then encrypted, so the signature only becomes visible once decryption is done. After mailMessage.Decrypt() I will check IsSigned again and remove that inner signature too, with its own log line. This all still happens before the body is rewritten, and I will update the region comment to describe both cases.

For attachments, GetAttachmentPath builds each target from mail.FileName, so a duplicate name silently replaces the earlier file. When the path already exists, I will try "name (2).ext", "name (3).ext", and so on, splitting the name with Path.GetFileNameWithoutExtension and Path.GetExtension and going back through GetAttachmentPath each time. I am not doing this by overwriting or by skipping the duplicate, because both lose content. A name with no extension just gets the suffix. This relies on the temp directory holding nothing else with colliding names, which probably holds for a fresh per-email folder. The test fixture should gain a second notes.txt part. The test should check that notes.txt still holds the first text, that notes (2).txt holds the second, and that the temp folder still ends up empty.